When entering a line in a document such as an order, a quantity beyond the item's availability is not handled according to the availability-check option. Under "warn" the quantity should be accepted with a message; under "block" it should be refused. Correct stock control depends on this.

The copy flag Field is currently PrimaryKey | Data, exactly the same as AllProperties, so it carries no extra meaning. A Field copy does not take over the stored state (Exists), so a working copy of a record that is already stored looks like a new one. My guess is that the availability validation works on such a copy and therefore misreads the item or its stock, which would explain why the CheckDisp option has no proper effect. I would rather make Field mean "a working copy of the same record" by adding Metadata than patch Exists by hand at each call site. Because this changes Field's meaning, every other place that uses a Field copy and may rely on Exists being false still needs a look.

The test should open an "OC" document and call DocumentViewModel.ValidateQta for CAFFE1. With CheckDisp set to Avverti, a quantity of 1 should pass with an empty message, and 100000 should pass with a non-empty message. With CheckDisp set to Blocca, 100000 should fail. CheckDisp is a shared application option, so the test has to restore it in a finally block.